The main form no longer compiles. Several of its members are declared in more than one of its partial class files, and the C# compiler rejects the duplicates. The form needs to build again, with its painting and PDF export behaving as before.

This file holds members of what is probably the `MainForm` partial class. It declares `Brush` (initialised to true), `retshape` and `Last_Load_Properties`. Another partial of the same class also declares `retshape`, and it declares `Brush`, but initialised to false. Two declarations of one member in the same class fail to compile. I keep `retshape` in the other partial and delete it here. `Brush` is a bool field whose name matches the `System.Drawing.Brush` type used in `panel28_Paint`, and its two declarations disagree on the starting value. I am dropping it from both files rather than picking one default, so first I need to confirm nothing reads it. `Last_Load_Properties` probably has a duplicate elsewhere too, or no readers at all; I still need to check which.

The same pass clears other leftovers. In the other partial I remove unused or duplicated fields (`toolStripButton64`–`67`, `tZoom`, `mainfrm`, `childht`, `childwd`, `s`) and the disc-size fields. `panel28_Paint` still assigns `discsize11` and the other disc sizes, so each one must still be declared exactly once somewhere in the class. I also make the references to `Child3.child3` fully qualified, drop the `using Child1` and `using Child3` lines, and move the PDF calls onto `XImage.FromStream` and `XPoint`. The real test is a clean build. After that, exporting one- and two-card PDFs should still place the image at 10,10.